Inserting a ledger transaction reuses the current highest lgrrec instead of taking the next number, so new rows collide with existing records in lgrtrn. Separately, the vendor year-end total insert fails or misreports because it expects the SQL to return a row. Both inserts should work correctly.

Right now the ledger insert reads the top lgrrec from lgrtrn in descending order and assigns that same value to ledgerTransaction.lgrrec. The comment even says it takes the highest and assigns "that same value, not one above it", which guarantees a duplicate record number whenever the table already has rows. The fix is to use the highest value plus one, falling back to 1 when the table is empty. I'll update the comment to match. Reading the maximum this way can still race with concurrent inserts, but I'm not addressing that here.

The vendor year-end total method runs an INSERT through conn.Query<int> and calls Single(). An INSERT with no SELECT returns no rows, so Single() throws. conn.Execute fits better. It returns the affected row count as an int, so the method's int return type still works. Tests should check that lgrrec is max+1 and is 1 on an empty table, and that the vendor insert returns 1.